Inserting or updating project_task_user records breaks because the session value "cnGlobal" now holds a live SQL connection instead of a connection string, and these methods still read it as a string. Both operations should work with the session's connection, like the other data classes.

Insert_project_task_user and Update_project_task_user build their SqlDataAdapter from CStr(Current.Session("cnGlobal")), so they assume the session stores a connection string. If the session holds a SqlConnection, CStr probably cannot convert it and throws. In the insert path the Try swallows that, so the caller just gets False. In the update path the exception propagates. The clean fix is to cast the session value to SqlConnection and use the adapter constructor that takes a connection object. Fill and the command builder's Update should then open and close it as needed. Rebuilding a string from the connection would be worse, because it can drop credentials.

The same CStr pattern appears in project_task_type, project_task_contact, project_award, note, note_contact and preferences, and all of them need the same cast. Other callers of cnGlobal still need a look. Tests should check that insert adds a row, that update returns True for an existing id, and that it returns False for an unknown id, all with a SqlConnection in the session.